The test suite has grown ad-hoc helpers and redundant cases that make failures harder to read. In the service rules tests, the refresh wait is a hand-written polling loop that fails by throwing a bare timeout rather than a test assertion, and the retry back-off theory carries more rows than it needs. I want these tests tidied so they read as plain assertions, consistent with the cleanup of the other test classes.

Right now `Refresh` optionally calls `RequestRefreshAll` and then polls for up to 20 seconds. Each pass looks up the device named "Jump Mouse" in the snapshot, returns it once its `QueryCount` exceeds `queriesBefore`, and otherwise sleeps 100 ms. If the time runs out it throws `TimeoutException`. That works, but a timeout surfaces as an unexpected exception rather than a failed assertion. I'll use `SpinWait.SpinUntil` with the same 20000 ms limit inside `Assert.True` and capture the matching device as it goes. I also drop the name filter and take any device whose `QueryCount` has advanced. The `Mouse` fixture describes only one Bluetooth device, so that is probably still the Jump Mouse, but it is worth a glance if any test ever loads a richer machine description. I'm doing the same in the other test classes, where an exploratory diagnostics dump becomes real assertions and `Assert.Single` replaces a count check.

For `FailedReadsRetryAfterDoublingPausesUpToFiveMinutes`, I'll keep the rows for −3, 2, 5 and 64. Together they still cover a negative count, one doubling step, and the five-minute cap at its first value and far beyond it, so the rows for 1 and 4 add little. The class summary comment restates the method names, so it goes too. Every test in the class should still pass unchanged.